The export-layer view models in Renrano.UI.Dialog.ViewModels do not compile, so the dialog cannot be built. The problem is in the overrides that compose the three-part export key from the parent layer's key and the layer's own key. The base method's tuple shape also does not match its overrides. I want the project to build again, with the keys composed as their doc comments describe. A layer with no parent gets a null parent key. An inner layer takes its parent's first two keys plus its own name; for example, a parent of (null, A, null) and an inner name B give (null, A, B).

Each `_create_export_key` override builds a tuple of parent key, current key and inner key. It reads the parent's slots through `_parent?.GetExportLayerKey()?.Item1`, and the inner layer does the same for `Item2`. `GetExportLayerKey` probably returns the value tuple that `_create_export_key` produces, which is a non-nullable value type. Inside a null-conditional chain, the result of `GetExportLayerKey()` keeps that non-nullable type, and applying `?.` to a non-nullable value type is a compile error. The second `?.` is also meaningless: only `_parent` can be null. A single `?.` on `_parent` already short-circuits the whole access and yields null when there is no parent. That is what the doc comments promise for top-level layers, so I drop the second `?.` in all four overrides.

A second build problem sits in the base class. The virtual `_create_export_key` returns an unnamed `(ExportLayerKey, ExportLayerKey, ExportLayerKey)`, while the overrides declare `parent_key`, `current_key` and `inner_key`. C# does not let an override change tuple element names, so I give the base declaration the same names. Removing the names from the overrides would also compile, but the names document what each slot means, so I keep them on both sides. For the null result to fit a tuple slot, `ExportLayerKey` probably has to be a reference type, since `new(_model.SharedName)` builds one. That needs a quick check. Any other overrides or callers that rely on the unnamed shape also still need a look.

A test should pin down three things. A layer without a parent yields (null, own key, null). A layer with a parent carries over only the parent's first key. An inner layer under a parent (null, A, null) with name B yields (null, A, B), and an inner layer without a parent yields (null, null, B) rather than throwing.